The local databases are opened through a helper that, for the main database, tries to apply an encryption key taken from the device settings. The native SQLite we ship has no cipher, so that keying step does nothing useful and probably fails when a key is present. Opening the main database should not depend on the device settings or on key handling that this SQLite cannot do. Every local database should open the same plain way. The doc comment should also say plainly that the files are not encrypted, so nobody assumes they are.

Right now `Open(localDBPath, isMain)` creates the folder if it is missing and builds a `SQLiteConnection` on `SQLitePlatformAndroid`. When `isMain` is true and `CommonBase.Cypher_DB` is not empty, it then calls `connection.SetKey(CommonBase.GetCypherDBValue(...))`. The main-database paths pass `true`: first-time creation through `CreateDatabase`, the version check that reads `PRAGMA user_version`, and the reset branch that calls `DeleteAllRows`. The other database builder passes `false`. The doc comment says the main database is keyed with the key from the device settings. Our native SQLite has no cipher, so that comment describes something the build cannot do. The key call is at best dead weight, and it probably breaks opening once the settings supply a value.

The cleanest fix is to drop the distinction altogether. I could keep the `isMain` parameter and just skip the key call, but then every caller would still carry a flag that changes nothing. That invites someone to wire keying back in later. So `Open` takes only the path, makes sure the folder exists, and returns a new connection. `CreateDatabase` loses its `isMain` parameter too, because its only use was to pass that flag on. I'll rewrite the summary comment so it says the databases are not encrypted and gives the reason, since that is now a fact a reader needs to know.

Every caller of `Open` and `CreateDatabase` has to change. These are the main-database creation, the user_version read, the reset branch, and the builder that currently passes `false`. I still need to search the rest of the project for other callers before I assume that list is complete. Once nothing in this file reads `CommonBase.Cypher_DB` or `GetCypherDBValue`, I also need to check whether anything else still uses them.

One edge case: a main database file that already exists on a device and was written while keying was active. I don't know whether any such file holds keyed content. If one does, the user_version read would probably throw into the existing catch block, and I need to check what that catch does before relying on it. For tests, I want to pin down three things. First, a missing main database and its missing folder are created, and the expected tables exist. Second, an existing file opens and its `user_version` reads back correctly. Third, the reset path clears the rows through the same plain open.